FindByTypes, which queries a package or subset for several resource type ids in one call, currently makes callers build an array by hand, even for one or two ids. Callers should be able to list the type ids directly as arguments. Existing array-passing calls must keep working.

FindByTypes is declared on the interface as taking a plain uint[]. It is implemented in the subset class as a filter over FindAll using types.Contains(x.Type), and in the package class as a pass-through to entries.FindByTypes. Because the parameter is a bare array, every call site has to write new uint[] { ... }. The interface's own doc comment says the point is several type ids in one call, so this is just friction. Marking the parameter params fixes it. An explicit array still binds to the same parameter, so existing callers compile unchanged and no overload is needed.

The interface and both implementations have to change together so the signatures stay aligned. With no arguments, params passes an empty array, and Contains then matches nothing, which is a sensible result. A null passed explicitly would still fail inside Contains, the same as today. A test should call FindByTypes with loose arguments and with an array on a subset and check that both return the same pointers.